Several paging and query helpers in this class declare a ReturnCode, construct a fresh one with new ReturnCode(), and then immediately overwrite it with whatever Database().RunProc returns. The first object is never read. It clutters five call sites, allocates for nothing, and makes readers wonder whether the default ReturnCode matters somewhere. Each of these methods should get its result straight from the procedure call, with behaviour unchanged: the same parameters, the same success check on result.Code, and the same TotalCount and table handling afterwards. The same pattern in the database layer's ExecuteDataset overloads should be tidied the same way.

In each of the five methods here, the current code builds a parameter list and a DataSet or DataTable. It declares ReturnCode result = new ReturnCode() and then reassigns result from new Database().RunProc(ProcedureName, sqlParameters, SqlDT). Nothing reads result between the construction and the reassignment, so the default instance is dead. After the call, the method checks SqlDT != null && result.Code >= 0. When that passes, it reads TotalCount from SqlDT.Tables[0].Rows[0][0] or assigns dt = SqlDT.

The fix is to fold the declaration into the call, so each site becomes a single initialized declaration. I'm not changing RunProc's signature. I'm also not turning result into an out parameter or restructuring the success check. Both would widen the change beyond removing a wasted allocation. The goal is strictly the same behaviour with one less object.

One thing to confirm is that ReturnCode's parameterless constructor has no side effects that code elsewhere depends on, such as logging or static counters. It probably doesn't, but it needs a look before I drop those calls. The existing comment on the first method notes that SqlDT is never null, so only result.Code decides the outcome, and I'm leaving that check and comment as they are. The same cleanup applies to the two ExecuteDataset overloads in the database layer, which declare rc = new ReturnCode() and then overwrite it. I'll collapse those the same way and keep the rest as it is: the named DataTable is created first, ds.Tables.Add(dt) still runs even on failure, and the duplicate-name behaviour stays.

No new test is strictly required for a refactor like this. The existing behaviour is what should be pinned down. On a successful procedure call, TotalCount comes from the first cell of the first table. On a failing call with a negative Code, dt stays null and TotalCount is 0, as the comment states. For the DataTable overload, dt is assigned only when the call succeeds. For ExecuteDataset, the table with the requested name is added to the DataSet whether or not the query succeeds.